Visitor alerts are re-queued every time the alert check runs on the same day. After a visitor alert is processed, its lastProcess is stamped with today at 04:00. That moment has already passed, so the next tick treats the alert as due again and queues a duplicate. A processed visitor alert should not run again until the following day's 04:00. Repeated runs on one day must not spam recipients.

The visitor alert handler builds dtProxRun from today's date at 04:00. It uses that stamp for rows it has just checked and for gated rows whose NeedToExecute returns false. Any run after 04:00 therefore leaves lastProcess in the past, and the alert stays due. Employee alerts don't have this problem, because they are already stamped with tomorrow. The smallest fix is to add one day to dtProxRun so visitor alerts follow the same pattern. The header comment and the comment on the gated branch still describe "today at 04:00", so I'll update both to say the next day's 04:00.

The existing test in this file asserts the old stamp of DateTime.Today.AddHours(4). It needs to expect DateTime.Today.AddDays(1).AddHours(4). It should also pin the behaviour that actually matters: call CheckAlerts a second time with a fresh service and confirm the visitor alert is still queued only once. On the employee side, the queued count for idEmployeesAlerts should be 2 after that second call, not more.